The charge class in the `rqo240H` namespace exposes its field accessors under single-letter names like `T()`, `e()`, `p(string)` and `z(string)`. Callers can't tell which field a call reads or writes without opening the class. Worse, one letter often means unrelated things depending on the argument: `T()` returns the customer name, while `T(string)` sets the item ListID. The purchase-order-style class with vendor and ship-to fields has the same problem. Each accessor should have a name that says which field it touches and whether it reads or writes. Behaviour should stay exactly as it is.

Each accessor in this class is a thin pass-through. A getter returns something like `customerRef.GetFullName()`, `arAccountRef.GetListId()` or `billedDate.GetValue()`. A setter forwards to `SetFullName`, `SetListId` or `ChangeValue` on the matching field. The logic is fine. The trouble is the names. Getters and setters share a small pool of letters, and the overloads carry no meaning. `p()` reads the AR account ListID, but `p(string)` writes the customer full name. `r()` reads the due date, but `r(string)` writes the AR account full name. `F()` reads the billed date, but `F(string)` writes the class ListID. Any caller using these is easy to get wrong and hard to review.

I'll rename each method after the field and the part of it that it touches. That gives pairs such as `GetCustomerName`/`SetCustomerName` and `GetArAccountId`/`SetArAccountId`, plus `GetBilledDate`, `GetDesc`, `GetDueDate`, `SetClassName`/`SetClassId` and `SetItemName`/`SetItemId`. "Name" maps to the ref's full name and "Id" to its ListID, which matches the `GetFullName`/`GetListId` calls underneath. Bodies stay untouched, so behaviour is identical and only the call surface changes. The sibling class gets the same treatment, for example `GetVendorName`, `SetShipToEntityId`, `SetTxnDate`, `GetIsManuallyClosed` and `SetManuallyClosed`. That keeps the convention uniform across the namespace.

The code suggests another route: turn these into C# properties. I'm not doing that. Each ref has two independent halves, full name and ListID, and the state accessors work on ints through `GetState`/`SetState`. Properties would change the call shape at every site and would need more design decisions about paired refs. Explicit Get/Set methods map one to one onto the existing calls, so updating callers is purely mechanical.

The edge case I have to watch is meaning, not spelling. Because the old overloads were unrelated, a careless find-and-replace of `T(` would send customer-name reads and item-ListID writes to the same new name. I have to rename per signature, checking each body before choosing a name. I also need to make sure no new name collides with a method in the same class that keeps its old name. I'm leaving a few accessors alone, such as the amount setter that calls `amount.A`, so each new name needs checking against those. `GetDueDate` and `SetDueDate` end up in both classes, but they are separate types, so that's fine.

Every call site across the project has to follow, including the other files that change alongside this one. The compiler will flag most of them, but only where a name disappears entirely. Where an old letter still exists elsewhere with a compatible signature, a stale call could still compile against the wrong method. I need to go through those by hand. Any reflection or string-based lookup of these method names also still needs a look.

Tests should pin down the mapping and not just that things compile. For each renamed getter, set the underlying field and check that the matching getter returns it. For each setter, check that it changes only its intended field. The pairs that used to share a letter matter most, such as customer name versus item ListID, and AR account name versus due date. A round trip through `SetX` and `GetX` for every pair that has both would catch any swapped body.